The camera-follow position calculation is full of redundant arithmetic. It divides by 1f and rebuilds _CameraOffset component by component. This makes the line hard to read and obscures the intended formula. It should be expressed plainly, with camera placement left exactly as it is today.

In CameraFallow, the follow position is built from the target's x, its y divided by 1.8, and a z of minus the absolute y. That z value is written as Mathf.Abs(_TargetObject.position.y/1f), and dividing by 1f does nothing. The offset is then added by constructing a new Vector3 from _CameraOffset.x, .y and .z, which is just a copy of _CameraOffset. Both are noise around a formula the comment above already explains: a car at y 9 gives the camera y 5 and z -9 before the offset.

I'll drop the /1f and add _CameraOffset directly. The result is numerically identical, since division by 1f and a component-wise copy leave every float unchanged. mprevPosition and mcurrentObject.position receive the same vector as before. The same kind of cleanup is going into related scripts: needless float casts, /1f, a doubled assignment, and a rebuilt Vector3. A quick check is that camera placement for a few target heights, such as y 9 and a negative y, matches what it did before.